The headless player always starts the game as a standalone build, so the parts that only run when the Unity editor hosts the game (the scene editor's setup among them) cannot be exercised. Scripted input also has no way to press the IMGUI buttons those tools use. I want an `--editor` start option and a `click <label>` input command so these paths can be tested from stdin.

Today `Main` takes only an optional folder for the persistent files in `args[0]`, boots the player and feeds each stdin line to the command handler. That handler knows `call`, `type` and similar commands, but none of them reaches an IMGUI button. The new scene setup in `AddLogicAndEditor` creates the static-prefab folder only when `Application.isEditor` is true, and that value has to be right before `Player.Boot` builds the scenes. A later `call` that flips it would come too late, so I set `EngineHost.IsEditor` from the arguments at the very start of `Main`. I look for the flag with `Array.IndexOf(args, "--editor") > 0`. This keeps `args[0]` purely positional, which means `--editor` counts only when it follows the folder.

For `click <label>`, I pass the text to `EngineHost.ClickGuiButton` and then run one `Frame()`. That is the frame where the IMGUI code asks whether its button, toggle or toolbar item was pressed, and it mirrors how `type` is followed by a frame. I still need to check what `ClickGuiButton` does when no control carries that label, probably nothing. Tests should check three things: without the flag, `isEditor` stays false. With a folder followed by `--editor`, the editor folder is created. A click on a known label has its effect on the next frame.